When a statistics search has a badly formatted end date, the chart is already wiped before the error surfaces, so the user loses the bars they were looking at. A rejected date should leave the previous chart on screen unchanged.

In Search, the loop that hides all 52 Bars and BarLabels runs before any date is read. ParseDate(txtBegin.text) and ParseDate(txtEnd.text) only run afterwards, near where dDay and the day count are set up. So if either text is in a form ParseDate refuses, the chart is already blank when the exception escapes. I want both dates parsed right after globals.ExitTimerReset(), before the clearing loop. That way a bad date throws while the old bars are still visible. I'd rather move the parsing than wrap it in a try/catch. Validating first is what the code already assumes, and the caller still sees the exception. The later code keeps its order: dDay takes dBegin, and dEnd still gets AddDays(1) before the day count.

The test should first show a good search with Bar (9) visible. Then it sets txtEnd to "2026-03-11", expects a FormatException from Search, and checks that Bar (9) is still shown. A bad begin date should behave the same way.